When the window is resized or the horizontal splitter is moved, the item list in the upper pane and the details tab control in the lower pane are sized from each split panel's outer height. Any border or non-client area on a panel makes the child controls slightly taller than the space they actually have. Their bottom edges, and the bottom of the list's scroll bar, end up clipped or hidden. Both panes should fill exactly the visible area of their panel after every resize and splitter move, so nothing is cut off at the bottom.

Right now the resize handler and OnHorizontalSplitterMoved size ItemListView from HorizontalSplitter.Panel1.Height and ItemDetailsTab from HorizontalSplitter.Panel2.Height. Both subtract Panel1.Margin.Vertical. Height is the panel's full bounds, borders included. A child placed inside the panel only has the client rectangle to work with. Whenever that rectangle is smaller than the bounds, the child overflows and its bottom is cut off. That is probably the case when the splitter draws a border, or under Mono, which a comment in a related file calls out for its own layout quirks. For a list view, this hides the last row and the end of the vertical scroll bar.

The fix is to measure from Panel1.ClientSize.Height and Panel2.ClientSize.Height instead. That is the exact area children lay out in, so the subtraction of the margin still makes sense on top of it. I'm not switching to docking, and I'm not measuring from the splitter's own height minus SplitterDistance. Both would change how the rest of this manual layout works. The width calculations already build on HorizontalSplitter.Width and the SCROLLBAR_WIDTH arithmetic for the message column. I'll leave those alone and keep the change to the vertical dimension. Everything else in these handlers stays as it is: ItemDetailsTab still subtracts Panel1's margin even for Panel2, and the tab pages still take their size from the selected page.

The same mistake probably exists wherever this splitter pattern is repeated. The RTP session view sizes RtpSessionListView and ListViewHexDisplay from Panel1.Height and Panel2.Height in both its OnResize and its splitter-moved handler. It needs the same ClientSize treatment so the two windows behave alike. I'll keep the existing subtraction of each control's Location.Y there. It should be worth a quick look for any other splitter-based layout that reads the panel Height.

Edge cases: when a panel is collapsed or very small, ClientSize.Height can be at or below the margin, so the computed height could go negative. The size computations here don't clamp it, so I'll check how WinForms and Mono treat a negative or zero height. A test should resize the form and drag the splitter, on a platform where the panels have a visible border if possible. It should then assert that each child's bottom edge does not extend past its panel's ClientSize.Height, and that the last list row and the scroll bar's down arrow stay visible.